The board piece's idle effects are driven by hard-coded magic numbers. There is a random 3–8 second wait between particle bursts, written twice, and a glow that fades to 0.6 over 1.5 seconds. Tuning them means hunting for literals and keeping the duplicates in sync. The values should be named and defined once so designers and maintainers can adjust them safely.

Right now the view schedules particle emission with DOVirtual.DelayedCall using UnityEngine.Random.Range(3f, 8f). That literal pair appears both in the setup code and inside EmitParticles, which reschedules itself. StartGlowing resets materials, sets the glow colour to transparent white, and runs glow.DOFade(0.6f, 1.5f) looping forever in Yoyo mode. The duplicated range is the real hazard, because changing one call and not the other gives the first burst a different timing from every later one. I'm replacing the literals with named constants: a min and max delay between particles, a glow intensity, and a glow loop duration.

I'm keeping them as class-level constants with the same values, not serialized fields. That way behaviour stays identical and no prefab data changes. The Match3Engine logging of tries gets the same treatment with its own named constant. No logic changes, so a test only needs to confirm the delays stay within 3–8 seconds and the glow still yoyos to 0.6 alpha over 1.5 seconds.